The design editor hands out full editing commands to users who have no edit rights, as long as they may use design configurations or are on the declassified configuration. Users without edit rights should always get view-only commands, so the editor never offers edits they are not allowed to make.

Today updateCommandMap only considers configuration rights. If ClientContext says design configurations may be used, the view-only branch is skipped entirely. If they may not be used, the view command map is applied only when the active configuration is not the declassified one. The editor's own getCanEdit() is never consulted, so a read-only editor on the declassified configuration, or one where configurations are allowed, probably keeps whatever edit command map it had.

The smallest fix is to fold !getCanEdit() into both conditions. Then missing edit rights forces getViewCommandMap(), and the existing configuration rule still applies when the user can edit. I keep the configuration logic and comment as they are, only widening them, because restructuring might disturb the code further down in that branch, which I still need to check. A test should cover a non-editable editor both with configurations allowed and on the declassified configuration, and expect view-only commands in each case. It should also confirm that editable editors behave as before.